The vertical-column check names its two local booleans XCandepending and YCandepeding. These names are misspelled, inconsistent with each other, and don't say what they test. They should be renamed to say plainly that the X and Y coordinates of the ends match, without changing behaviour.

The method computes two booleans. One is true when the absolute difference between TopPoint.X and BtmPoint.X is under the 0.001 tolerance. The other does the same for Y. The method returns their conjunction, and the comment above already explains that intent. The trouble is only the names: "Candepending" and "Candepeding" are unclear, spelled two different ways, and hide that each flag simply means "the X (or Y) values are the same". Naming them sameX and sameY makes the return line read like the comment. I could inline both comparisons into a single return expression, but keeping two named locals is easier to read and to step through in a debugger.

This is a pure rename, so the tolerance, the strict less-than comparison and the AND stay exactly as they are. Nothing outside the method refers to these locals. The loop-variable renames elsewhere in the codebase are a separate cleanup of the same kind. A test only needs to confirm that the vertical/non-vertical results are unchanged, including points that differ by just under and just over 0.001.